In the generated tendering controller, three protected element fields are declared with types that do not match what they represent. The hidden field for the "these bidding rules are allowed" header cell is typed as a table cell. The confirm dialog's modal content table and its first row are typed as modal dialogs. These fields should carry their real element types, so that the initializers and derived controllers can work with them correctly.

Right now the field _trBiddingRulesTableHeaderRowTdCell1HdnHiddenHideTheseBiddingRulesAreAllowed is declared as MVCViewTableCell, yet its name says it is a hidden input inside the header cell. It sits next to other hidden fields such as _hdnShowAcceptedBidsFormatsOnContractNotice, which are typed MVCViewHidden. Likewise, _mdboxConfirmDialogTblmodalContentTable and _mdboxConfirmDialogTblmodalContentTableTrrow1 are declared as MVCViewModalDialog. By name they are the content table and its first row inside the confirm dialog box. The row's children, such as the Tdcell1 breakline and the validation labels, already have their own concrete types. The likely cause is that the generator took the wrong element type for these nested elements. Whatever creates them probably builds a Hidden, a Table and a TableRow, so the declared types clash with that.

The simplest fix is to declare the fields as MVCViewHidden, MVCViewTable and MVCViewTableRow. Casting at each use site would only hide the mismatch, so correcting the declarations is better. I still need to check the initializer methods for these three fields. Each should construct and assign the matching type, and any code that uses modal-dialog or table-cell members on these fields has to be adjusted. Other generated files in the same namespace may carry similar copy errors, like a tempDerivedClass typed as the wrong controller, and deserve a look. A test should build the controller, initialize these elements, and assert their runtime types and that the rendered dialog and header output are intact.